The PSG detectors still compile against the Lorvitor ComponentModel and ApplicationModel namespaces. The breath detection phase is one of them, as are the other phases and settings classes. The detectors need to build against the BraneRix component model and scoring conventions instead, so they no longer depend on the Lorvitor framework. Breath scoring must behave as it does today. Breaths with a flattening index above 0.15 are scored normal, and the rest are scored as flow-limited.

BreathDetectionPhase today imports Lorvitor.ComponentModel and Lorvitor.ApplicationModel. It declares an override of ScoredMarkers returning FullTypes.Breath.Normal | FullTypes.Breath.Limitation, and it emits each breath through ScoreMarker. Under the BraneRix component model, SignalAnalysisPhase probably has no ScoredMarkers member to override, and markers go straight into the Scoring collection. So I swap the two Lorvitor usings for BraneRix.ComponentModel, drop the ScoredMarkers override, and call Scoring.Add with the same Marker arguments. The threshold stays exactly as it is: strictly greater than 0.15 is Normal, otherwise Limitation. The Lorvitor.ScoringEngine.Core using stays, since that part is not being moved now.

I could keep a shim ScoreMarker helper in the base class, but that keeps the old contract alive. Doing the same edit across every phase, including EegArtifactPhase and OxygenationPhase, keeps things consistent. I still need to check that nothing reads ScoredMarkers anymore, or that marker types are declared elsewhere. A test should feed breaths with indices just above, at, and below 0.15 and check the scored marker types and their channel type.